The navigation test run checks that the function menu's mail and character screens open over the space screen and close back to it. It never checks the guild screen. Issue 110 is about the guild the player founded while docked: its screens should open from the space screen the same way. Opening it should show one's own guild, with the member list, the guild info editor and diplomacy management all loading, and closing it should return to space. Without coverage, a regression here would pass unnoticed, so the test should verify this path too.

The test drives a scripted game run through job 99 and then checks the captured logs. It counts the "UITask OnResume SolarSystemUITask" lines and expects 6. It requires "OnLoadAllResCompleted" lines for MailUITask and CharacterInfoUITask, checks the two OnNavigationInfoNtf routes, and requires that no "GameManager tick exception" line appears. The guild button in the function menu is not covered at all, even though issue 110 depends on a guild that was founded while docked showing up as the player's own guild from space.

I want the assertions to reflect the fuller run. The run probably already founds the guild while docked and opens the guild screen through the function menu. Closing that screen should resume the space screen once more, so the expected resume count goes from 6 to 7. I also want proof that the screen is the player's own guild and not a join or create view. For that I assert load-completion lines for GuildMemberListUITask, GuildInfoEditorTask and DiplomacyManagementUITask. Checking only one task would not show that the whole own-guild view was built. I still need to confirm that the job-99 script really performs the founding and the guild-button step; if it does not, the script needs that step before these assertions can hold.

The resume count is an exact equality, so any stray extra resume elsewhere would break it. That is intended, because each screen should return to space exactly once. The existing tick-exception check also guards the guild screens. I also update the class summary and the inline comment so they say the guild screen opens among the function menu's screens, with issue 110 referenced.